When the player levels up, a mission on the new level that has the same event and target as a mission completed on an earlier level starts out already finished. New-level missions should always start unfinished, so players actually have to play them.

On level-up, MissionManager stores the new Level, calls LoadMissionsFrom(Level).EraseData(), then rebuilds the missions. EraseData only resets the stored progress float under the mission's prefs key to 0. Completion seems to be tracked in a separate key, the prefs key plus "_Notification", and that key is probably shared by any mission with the same event and target on any level. So a level-3 "RideThroughCheckpoint_12" that was completed leaves its notification flag set, and level 8's identical mission comes up finished. The fix I'd reach for is to have EraseData also delete that "_Notification" key. Keeping the per-event key shape avoids migrating existing saves, and clearing it in the same place the progress is already reset keeps both parts of a mission's state in one spot. I'll also update the level-up comment to mention it.

I'll add a test. It boots at level 7 with the level-3 checkpoint mission and two level-7 missions flagged done, and uses Coins(2500) to pay for a skip. It then opens the missions screen, clicks "SkipMission3" to advance, and asserts that Level is 8 and runner mission 2 is not finished.